When a push swipe ends with no time measured since it began, for example a press and release in one frame, the push still goes ahead even though there is no speed to compute. That input should be ignored like an over-long hold. The push script should also sit in the Fish namespace alongside the other mini-game scripts.

In the end-drag handler, the only early exit is when dragTimer exceeds minTime. A dragTimer of zero passes that check. The rest of the handler probably derives a speed from the swipe distance over dragTimer, so a zero there likely gives an infinite or meaningless speed and the role jumps. The cleanest fix is to widen the existing guard to also return when dragTimer is zero or less, rather than clamping the timer to a tiny value, which would only turn the bad result into a huge push. A negative value cannot mean anything useful either, so it is covered by the same check. I'll update the comment to say why.

I'm also wrapping the class in namespace Fish, so the closing brace at the end of the file needs a matching addition. The tests live in Fish.Tests, and the Lua side refers to classes through Fish, so bindings and references probably need a look. A test should drive a normal quick swipe and check that the move result and end events fire. Ideally it also checks that a swipe released with no elapsed time does not push.